The Quran progress and download-planning code spells out the juz count (30) and surah count (114) as bare numbers in range checks, loops and special cases for the last juz and last surah. The page count already has one shared definition, but these two do not, so the same fact is repeated and could drift. A few locals also have cryptic names (afi, sla, birlesik). I want each count defined once and used everywhere, and the locals renamed so they say what they hold. Behaviour must not change: clamping, filtering, ordering and size totals stay exactly as they are.

Right now HatimIlerleme.CuzunSonAyeti clamps its input with Math.Clamp(cuzNo, 1, 30). It returns (114, sureAyetSayisi(114)) when the juz is 30, and otherwise works back from the start of the next juz. Ozet filters to 1..30, scans 1..30 for the first missing juz, and reports 30 as the total. IndirmePlani skips surahs outside 1..114, loops 1..114 when the scope is Tumu, and filters Sureler and Cuzler by the same literal bounds. All of this is correct. The trouble is that the counts are written out by hand in many places, and the same pattern repeats in VirdHesabi, OkumaTakibi, HatimTakibi, KuranBagi and SqliteKuranSaglayici. The page count is already used through SayfaGezinme.SayfaSayisi, so juz and surah are the odd ones out.

My plan is to use CuzHesaplayici.CuzSayisi for the juz count and SureGezinme.SureSayisi for the surah count, and to add them if they are not there yet. Those two types already own juz starts and surah navigation, so the counts belong with them. I could put a private constant in each file instead, but that only moves the duplication around, so I'd rather not. The values are compile-time constants, so they still work inside relational patterns like `is >= 1 and <= ...` and in the `is < 1 or > ...` checks. That matters, because a static readonly field would not compile there. KuranBagi lives in the Zikir namespace, so it needs a using for HusuVakti.Core.Kuran.

I'll also rename a few locals while I'm in here. In the juz-to-verse loop, afi and sla become ilkAyet and sonAyet, the first and last verse taken from each surah. In the size total, birlesik becomes bilinenToplam, since it only sums the known sizes. The other files get the same kind of cleanup (con, su, il, folgletilmis, sureAdSurucu), and their doc comments drop the documentation/08 section references.

The edge cases have to come through unchanged. Clamping still turns 0 into juz 1 and 31 into juz 30. The last-juz shortcut still ends at the final verse of the last surah. For the other juz, when the next juz starts at verse 1, the end still falls on the previous surah. The Tumu path still walks surahs in order without sorting. The SortedSet still removes overlap between surahs and juz. A size counts as unknown when it is null or negative, and only non-negative sizes add to the total. The total is null only when the plan is non-empty and every size is unknown, so an empty plan totals 0. The comments still mention "1–114" and "114" in prose. That is fine, but they should stay accurate.

Nothing outside these files should need to change, because no signatures change. It is still worth searching the project for any other bare 30 or 114 used as a count, and leaving alone any 30 that means something else.

Tests should pin the current behaviour so the refactor is provably neutral. CuzunSonAyeti(30), CuzunSonAyeti(31) and CuzunSonAyeti(0) should give the expected positions. Ozet should report a total of 30 and the right next juz, and it should ignore duplicates and out-of-range values. Planning with Tumu should cover every verse in order. Overlapping surah and juz scopes should produce each verse once. Sizes of 100, null and 200 should give a total of 300 with one unknown, an all-unknown plan should give a null total, and an empty plan should give 0.